When the Dimension EXL 200 sends a query whose sample code has no '-', the order lookup throws, and the empty catch block swallows it. No reply goes out and nothing is logged. Such codes should get an order using the default assay count, as the test expects.

Today getOrderString reads the assay count with Util.getApp(reqCode.Split('-')[1]). For a code like ORD79, Split returns a single element, so index 1 throws IndexOutOfRange. The exception goes to the outer catch, which is empty. The instrument never gets an answer, and because msg is probably not cleared, the buffered data can stay stuck. The code already falls back to "1" when strassaycount is null. The simplest fix is to feed that same fallback: split once, and if there is no second part, set the count to null instead of indexing. I prefer this to rejecting the code or guessing a key, because the default count is already the agreed behaviour for a missing key.

I also want the catch block to clear msg and show exe.Message through GlobalData.DisplayDataReading, so a later failure shows up and does not stick. The inline comment about codes without '-' needs to say they use the default count. A test should query ORD79 and check that the reply carries the assay count 1. It should also keep checking that ORD78-1 still resolves as before.